Several test fixtures each carry their own private copy of the same "run frames until a condition holds, up to N simulated seconds" loop. One copy asserts inside itself, while the others return a bool. They drift in naming and behaviour, and every new test file is tempted to paste in yet another. The wait should live in one place on the shared test-run object. Every test should use it the same way, with the caller deciding whether to assert and what failure message to attach. The tests' timing should stay as it is.

Right now this fixture has a private static WaitUntil(game, condition, seconds). It steps the game with "frames 1" for at most seconds * 60 frames and stops early once the condition holds. It then asserts the condition itself, so callers cannot attach a message. Two other fixtures define an almost identical private Until that returns the final condition() instead of asserting. One of them uses that return value for descriptive assert messages. Another calls it as a plain "wait for idle" inside a swipe loop and ignores the result. So the bool-returning form is the more general one.

I'll put a single public instance method Until(condition, seconds) on GameRun. It takes the same loop and the same 60-frames-per-second budget, calls its own Run("frames 1"), and returns whether the condition holds at the end. An instance method reads naturally as game.Until(...) and needs no GameRun argument. I'm not keeping an asserting WaitUntil variant beside it. That would bring back two spellings of the same thing, and wrapping the bool-returning call in Assert.True at the three call sites here keeps the assertion explicit. Since the loop and the frame budget don't change, the tests should behave the same.

All three fixtures have to change together: delete each private helper and rewrite its call sites to game.Until. The loop-style caller keeps ignoring the result. Edge cases carry over unchanged. If the condition already holds, no frames run. The bound is strict (frame < seconds * 60f), and the condition is checked once more after the loop, so a condition that becomes true on the last stepped frame still counts. The existing plate, falling-plank and restricted-area tests exercise the helper well enough. If anything, GameRun.Until deserves a check that it returns false when the budget runs out.